Reading's fields have cryptic one- or two-letter names: the reading time is called `t` and the reading number `rn`. Code that fills clinical test entries reads `reading.t`, which says nothing about what it holds. Give these fields descriptive names so callers and maintainers can tell at a glance what they carry. Behaviour stays the same.

Reading holds a public `type`, a public DateTime `t` and a private int `rn`. The constructor takes `_rn`, and the time-setting method fills `t`. `getReadingTime` formats `t` with the culture-dependent long date and long time strings. I am renaming `t` to `time` and `rn` to `readingNumber`, including the constructor parameter. This is a pure rename. The DateTime construction keeps its year-month-day argument order and can still throw ArgumentOutOfRangeException on an impossible date. The string output of `getReadingTime` is unchanged.

Since `t` is public, every `reading.t` outside this class has to become `reading.time`. That includes the vitals code that adds the blood pressure, SpO2, heart rate and temperature tests. I'm touching nearby abbreviations in the same pass, such as the `gUnitHandle` parameter in `autoSenseADviews`. I still need to search the whole project for other uses of `.t`. A clean build is the main check.